The sales-screen tests never check moving between sale lines or clearing the whole sale. That flow ends in a confirmation question, and the test harness can only dismiss message boxes, never answer them. The product-search test also starts the search through its toolbar item rather than the F6 key a cashier uses. I want tests that cover these real paths.

The test harness in Ortam runs a timer. It records the text of every open System.Windows.Forms message box in Kutular and then closes the box. Closing works for information messages. For a question, though, the form sees it as a refusal, so the "delete all lines" action can never be confirmed. I'll add a switch to Ortam so a test can choose to set DialogResult to OK instead of closing the box. It has to be reset to False in the per-test setup, next to Kutular.Clear(), so one test doesn't leak confirmations into another.

The new test scans three products. It should pin down that focus lands on the last row (handle 2) with btnasagi disabled. Two clicks on btnyukari should bring focus to row 0 and disable btnyukari. Then, with confirmation on, BarButtonItem1 should empty the lines, zero txtGenelTop and disable btnsil. In the search test, I'll send F6 through Ortam.Tus instead of BarButtonItem9. The lines that test ends with are probably unchanged.